On Mono, XML validation in the general-info form silently does nothing. The validating reader's resolver is cleared to stop external references in the input from being fetched, but Mono then also drops the schemas. Validation must still block external fetches and also check the file against its schemas.

Today the validation routine in frmGeneralInfo builds an XmlValidatingReader over an XmlTextReader and sets XmlResolver to Nothing on the validating reader. The aim is to stop external references in the document from being fetched. On Mono, though, a validating reader without a resolver also drops the schemas added through the XmlSchemaCollection. The schema check then passes anything. The same pattern exists in frmMainForm's validation, so both places need the same fix.

I'd rather not give the validating reader a resolver of its own, because that would let the document's references be fetched again. Instead I clear the resolver on the underlying text reader, the one that parses the document, and leave the validating reader's default in place. That keeps the external references unresolved and lets the schemas stay in effect. I'll update the comment to say this. A test should pin down both sides. A file that breaks the schema has to be reported as invalid, which is what the new ValidateXmlRefusesAFileThatBreaksTheSchema test exercises for the main form. A valid file has to pass with no errors.